In this file, the non-desktop-service branches still build their service client with the EllaFen client type. They also use the ELLAFEN binding, remote address and credentials. Those branches cover the connection test and the OLTPRODSKRegisterAccount call. Other modules that call the same service are moving to the JALVOTIXPro web service client and its OLTPRO endpoint and credential settings. This file needs to call the same service the same way, so that registration does not fail or go to the wrong endpoint.

When BraneNo.gblnUseDskServiceInd is false, this code creates an EllaFenWebServiceClient in two places. Both use BraneNo.ELLAFENBinding and BraneNo.ELLAFENRemoteAddres, plus the ELLAFEN username and password. The first calls TestingConnection and stores the result in strRes. The second calls OLTPRODSKRegisterAccount with the encrypted XML and stores the result in strPSXRes. The method name OLTPRODSKRegisterAccount already belongs to the OLTPRO service, yet the client, endpoint and credentials all come from the ELLAFEN settings. Similar files are switching these same blocks to JALVOTIXProWebServiceClient with the OLTPRO settings, so this file falls out of step.

I will make the same substitution in both blocks. The client type becomes JALVOTIXProWebServiceClient, the binding and address become OLTPROBinding and OLTPRORemoteAddres, and the credentials become OLTPROWebServiceUN and OLTPROWebServicePW. Each call still creates one client, makes its call and closes it, as the code does now. I will not add a shared helper, even though the repeated setup suggests one. The other files follow the inline pattern, and this change should stay a plain rename that is easy to review. The desktop-service branch keeps its current behaviour.

I still need to check that JALVOTIXProWebServiceClient exposes both TestingConnection and OLTPRODSKRegisterAccount with the same signatures and string returns. I also need to confirm that the OLTPRO settings exist on BraneNo and are filled in at startup. A test should check that both calls, when gblnUseDskServiceInd is false, reach the configured OLTPRO address with the OLTPRO credentials. It should also check that the flow still reads strRes and strPSXRes correctly.